In the results code of the analysis run, two methods hold the list of member indices from `ElementsFor` in a local named `kis`. The name is unclear. Each method reads it several times, so a reader has to go back to its declaration to work out what it holds. One method builds the per-member result rows and the node list. The other builds the deflected-shape and force-diagram curves. The wanted outcome is a descriptive name in both methods, with no change in behaviour or output, so the code is easier to read and review.

Both methods get their member selection the same way. In the first, `kis` is empty when only a shell is asked for; otherwise it is the result of `ElementsFor(ask.ElementId)`. It is used to collect the distinct, ordered end nodes when a single element is requested, and later the method loops over it to build one JSON object per member from `ms[k]`. In the second method, the quantity-plotting one, `kis` is `ElementsFor(ask.ElementId)` with no shell case. Three loops read it: the displacement curves per state, the sampled force or moment bounds, and the final polylines. Every use indexes into `Problem.Members` or `ms`, so the values are positions in the member list, not element ids or node numbers.

The problem is only the name. `kis` looks like the plural of the loop variable `k`, which tells a reader nothing, and it sits close to real identifiers such as `e.Id` and `ask.ElementId`. A reader could take it for a set of ids. I'm going with `memberIndices` because it says both what is indexed (members, as opposed to shells or nodes) and that the values are indices. I considered `elements`, since the source method is `ElementsFor`, but that suggests element objects. The loops would then read oddly when they fetch `ms[k]` themselves. I'm keeping the loop variable `k`. It is short, local, and now reads clearly next to `memberIndices`.

This is a pure rename inside two method bodies. Nothing is exposed outside them, so no callers change. The name doesn't clash with any other local in either method, though I'll check that when I make the edit. The shell-only branch, the `Distinct().OrderBy` on nodes, and the per-state loops all stay exactly as they are. Every occurrence of `kis` must be replaced, four in the plotting method and three in the other, or the build will fail. That makes the compiler the main check. I'll also search the file for any leftover `kis`.

No new test is needed. Existing tests of element, shell and whole-model queries, and of the quantity plots, should still pass and produce identical output. If coverage is thin, it would be worth having a test that a single `elementId` query returns only that bar's end nodes and one member row, and that a `shellId`-only query returns no members.